In crash mode, an earlier combo's damage carries into the next combo. A lone hit a few seconds before a real combo inflates the next combo's total. That total then flows into the best combo, the coins paid and the saved best combo score. Each new combo should start its damage total from zero, so payouts reflect only the hits that belong to it.

In ComboManager, a hit within timeStepMax of lastComboTime extends the combo. Any later hit starts a fresh one: it resets lastComboTime and rebuilds partHitList with just the new part. It never clears lastComboDamage, though. So the running damage from an earlier, unrelated combo survives into the new one, and whatever records the combo total probably sees it inflated. The fix belongs in that same "new combo" branch: set lastComboDamage to 0 next to the part-list reset, and update the comment to say a new damage total starts too. Resetting it elsewhere, such as when the crash ends, would miss a stale lone hit that never became a crash.

The existing CrashMode_CombosPayBestCombo test only checks that the best combo is above zero and matches the coins and saved score, which the bug passes easily. I'll first hit a fourth part alone and wait 3 seconds, which is probably longer than timeStepMax. Then I'll record lastComboDamage as the single-hit damage and make the three-hit combo. The test should require the best combo to equal exactly three times that lone damage, while still matching coins and the saved best score. This assumes every hit at the same speed deals equal damage, which still needs a check.